The intercom link state cannot tell whether language offers are available. It records the staff and guest language choices, but nothing says whether this side or the peer supports the icomll1 language-offer extension. The UI and link logic need both facts so they only use language offers when both ends agree.

Today IcomLinkState is a positional record that holds status, code, language fields such as GuestLangSource and StaffLang, PeerTalk and Label. It has nothing about capability negotiation. Once the icomll1 extension exists, consumers need to know whether we declared it and whether the peer did. Only when both are true should language offers be shown or sent. I am adding two booleans at the end of the record, each defaulting to false. That keeps every existing positional construction compiling, including the static Off state, and "not declared" is the right meaning for any state built before negotiation. One combined flag would lose the difference between "we do not support it" and "the peer does not". Callers may want to tell those two cases apart.

The code that handles the handshake probably has to set Ll when we advertise icomll1 and PeerLl when the peer's declaration arrives, using with-expressions. I still need to check that the reset back to Off clears both flags. Tests should pin down three things: that the defaults are false, that equality takes the new fields into account, and that each flag becomes true only after the matching declaration.